When I add a subtask to a task, the new subtask shows up, but the parent keeps showing its old subtask count until something refreshes the list. The parent's count should update as soon as the subtask is created, so the list doesn't look stale.

Right now, creating a subtask calls CreateTaskWith inside _session.CallAsync. Then, unless the source has been disposed, it rebuilds _tasks by dropping any copy with the new id and appending the new task. The parent's entry in _tasks is never touched. That record still carries the counts it had before, so the parent row shows the wrong subtask count. I could bump the count by hand here, but that would copy core logic into this source. It is better to read the parent as the core now holds it. In the same CallAsync, I'll also read c.CachedTasks(ws) and pick out the parent by parentId, so both reads happen in one session call.

When the rebuild happens, the parent's entry gets replaced with that fresh record. If the cache returns nothing, either because CachedTasks is null or the parent isn't in it, the old entry stays, so the parent never disappears. Disposal handling stays as it is. A test should add a subtask and check that the parent in the listed tasks shows the new count right away, without a refresh.